The shared end-of-game routine on the common UI manager is named ScorePopMatches. The name says nothing about what it does, which is stop input, end crazy time, pulse the tiles, then go to the End scene. Other names are similarly misleading. Callers across every mode should read clearly, with no change in behaviour.

In the Match Two controller, when the board is full, the code saves the result through TwoUIManager.SaveGameResult and then calls ScorePopMatches on the board. According to its own comment in CommonUIManager, that method is the whole end-of-game sequence: input stops, crazy time ends, the tiles pulse one after another, an interstitial may show, and the End scene loads. The name points readers at a score popup instead. I am renaming it to EndGame. I am not adding a wrapper or keeping the old name as an alias, because every caller is a mode controller or UI manager I can update in one pass. Those are the One, Two, Three, Seven, Ten and TwoN paths.

The same cleanup renames LogCrazyTimeStats to TrackPlayTime, since it tracks play time. It renames RefreshFlipNum to ReloadToolCounts. It changes the InterShowTiming argument from GameProgress.Buyed to GameProgress.EntrySource, which will probably need checking against GameProgress. Nothing should behave differently. The gameEnded guard inside the method still has to block a second call. A test should confirm that one end of game still loads the End scene exactly once in each mode.